Top-rail definitions in the facade operation are shared between any edges that have the same length and radius, even when the edges are shaped differently. A curved edge can end up reusing a straight edge's geometry. Only edges of the same shape should share a definition, so each placed rail follows its own edge.

Right now the key for the top-rail payload is built with FacadeSignatureService.BuildKey from the operation name and two parameters: "len" from shifted.GetLength() and "r" from topRailRadius. The existing comment even says edges of equal length share one definition whatever their shape. That is the bug. An arc and a straight segment of the same length collide on the key, and the emission pipeline probably reuses whichever definition it made first. I keep length and radius in the key and add a "shape" parameter. Its value comes from FacadeBlockEmissionService.BuildDeterministicCurveSignature, called with the shifted curve, localPlacementPlane and tolerance. I rewrite the comment to say that length, radius and curve shape now form the key.

I pass the local placement plane rather than the plane transformed by blockInstance.Transform. That way the signature describes the curve in its placement frame, so identical edges placed in different blocks still share a definition. Passing tolerance should stop tiny numeric noise from splitting keys that ought to match. I still need to check that the signature helper really is deterministic in that frame for an edge traversed in the opposite direction. Tests should confirm two things: a straight edge and an arc of equal length and radius now get distinct definitions, and two congruent edges in different instances still reuse one.